In the wall-section screen of the Android SmartMeasure code, several methods take the currently shown page of the view flipper and store it in a local variable called `viewFlipper`. That name is nearly identical to the `_viewFlipper` field, which holds the flipper itself. The local is really one page, a FrameLayout. This makes the code easy to misread, and a one-character slip could send a call to the wrong object. Please rename these locals so the name plainly says "the current page layout". Behaviour must stay exactly the same.

Several methods in this class cast `_viewFlipper.CurrentView` to a FrameLayout and store it in a local named `viewFlipper`. This happens in `FinishEdit`, in the two touch handlers that set `IndicatorState` on a long press of a horizontal section, in `DrawArrow`, in the manual-input handler that ends with `RequestFocus()`, and in the method that clears child views other than the ImageView. After the cast, each method works with that single page. It reads its Width and Height, sets its pivot, animates it back to scale 1 and translation 0, looks up children by index or by id 997, and removes children.

The trouble is the name. The local `viewFlipper` and the field `_viewFlipper` differ only by an underscore, yet one is a ViewFlipper and the other is one of its children. In `DrawArrow`, for example, the section is picked with `_viewFlipper.DisplayedChild` and the margins are then computed from `viewFlipper.Width`. A reader must stop and check which object each line uses. Both objects expose Width, Height, Animate and RequestFocus, so calling the wrong one would probably compile and then misbehave without any error. That ambiguity is what I want to remove.

I'll rename every such local to `currentLayout`. That says what it is: the layout of the page now on screen. I considered two other options. One is to call `_viewFlipper.CurrentView` directly at each use, but that repeats the cast and makes the geometry code noisier. The other is a shared property or helper that returns the current page. That would change structure, and each method would still take its own snapshot anyway. Renaming only the local keeps the change mechanical and easy to review.

There are edge cases in the scoping. The two touch handlers declare the local inside a nested block that sits next to other uses of `_viewFlipper`, so I have to rename only the local and leave the `DisplayedChild` lookups on the field alone. `FinishEdit` declares the variable at the top and uses it much further down in the pivot and animation block, including the `Rotation(0)` call that runs only for horizontal sections. Every one of those uses has to move to the new name. In the method that removes views, the loop header, `GetChildAt`, and `RemoveViewAt` all refer to the page and must stay consistent with each other. I also need to check that `currentLayout` isn't already declared in any of these scopes, because that would either shadow another variable or fail to compile.

Nothing outside these methods should need to change. Every renamed variable is method-local, and the field keeps its name. The comment in `FinishEdit` that refers to `SetViewFlipperPages` is about the page and section ordering, not this variable, so it stays as it is. Other files may still declare locals with the same misleading name. That is worth a grep, but it is outside this file.

Since this is a rename with no change in behaviour, the main check is that the project builds and that no `viewFlipper.` reference is left pointing at a FrameLayout. A quick manual pass would still be useful to confirm nothing changed. Focus a field, then finish editing, and check that the page zooms back and un-rotates around its centre. Long-press a horizontal section in its top, middle, and bottom thirds and check that `IndicatorState` comes out as Top, Middle, and Bottom. Finally, check that arrows on outer views are still mirrored along X for horizontal sections and along Y for vertical ones.